On Mono, the table of the generated MRC that Form1 fills comes out in the wrong time order when times are less than a day apart. For example, 1.5, 1.8 and 2.2 can appear out of sequence. The rows should always be listed in ascending time, with the new-entry row last, on every runtime.

Right now the code sets column 0's ValueType to Decimal so the column sort compares times as numbers. It makes the column programmatically sortable, calls Sort on the column ascending, and then sets the type back to String so the scientific text can be written. On Mono that column sort treats times less than 1 apart as equal, so rows such as 1.5 and 1.8 keep whatever order they arrived in. Rather than rely on the column sort, I'll call the overload of Sort that takes a row comparer. It parses cell 0 with IsNumeric and CDbl and compares the doubles. Anything non-numeric, such as the empty new-entry row, is mapped to Double.MaxValue so it sorts last.

I'm leaving the Decimal/String switch as it is. The loop after the sort probably expects the rows in that order. The same problem shows up in GAGeneration's descending sort, which needs an equivalent comparer that sorts empty rows after the numbers. A test should fill the table with times like 1.5, 2.2 and 1.8 and check the listed order, 1.5, 1.8, 2.2, 2.5, 2.8.